In the CdeIssues issue-creation code, the local variable that holds the result of checking a revision against its issue series is named `of2`. The name says nothing about what it holds, and readers have to trace `CheckRevision` to learn that it is the series being revised. Rename it to something meaningful. Behaviour must not change.

Right now, when `of` is non-empty, the method calls `CheckRevision(ctx.Model, of, revision)` and keeps the result in `of2`. Otherwise `of2` is null. That value is used in three places: it supplies the number (falling back to `NextNumber`), the `issueId` attribute for revisions, and the fallback name before "Issue {number}". The comments around these uses already talk about "the series' original id" and "the series' name", but the variable is called `of2`. It reads like a leftover copy of the `of` parameter, not like the series object that carries `Number`, `IssueId` and `Name`.

I'll rename it to `series` so the code matches the comments. It is a purely local rename, with no other declaration or reference outside this span, so nothing else in the project needs to change. I'll keep every null-conditional and fallback exactly as it is. A revision still reuses the series number and original id, and an original still takes `NextNumber` and gets no `issueId`. Existing tests for revision numbering, `issueId` and the default naming should keep passing without any edits, and that is all a test needs to confirm.